The local variable holding the 1-based arm position in this routine is named ArmIndex, in PascalCase like a property or type. A sibling routine in the same namespace calls the same value ArmId, which suggests an identifier. The local should follow camelCase and be named for what it holds, matching the sibling routine, so readers don't confuse it with members or with real arm ids.

Here the routine takes FindIndex over ArmIds for param.armId and adds one, storing the result in ArmIndex. A missing arm becomes 0, and a found arm becomes a 1-based index. That value goes to GetAxisSet, then to the null-or-greater-than-ArmNum check, and then to SetCurrentArm. The PascalCase local name sits next to members like ArmIds and ArmNum and reads like one of them. I am renaming it to armIndex at all three uses and keeping the sibling routine in step, where ArmId becomes armIndex and its comments are updated.

This is a pure rename, so I am not touching the lookup, the +1 offset, the check order, the error message or the SetDynamicLevel call. The existing comments already say "index" and "1-based", so they stay accurate. The behaviour worth pinning in a test stays as it is: an unknown armId gives 0 and is rejected only if GetAxisSet(0) returns null, and the index is compared to ArmNum after the null check. Before I finish, I still need to search for any other ArmIndex locals in the project.